When the screen wave effect is inactive, or right after it finishes, the camera's image never reaches the destination, so the screen goes black or shows stale frames. The scene should render normally whenever the wave is not playing.

In OnRenderImage, when showEffect is false the method returns at once without writing to destination. Unity hands the image-effect chain a destination texture and expects it filled, so nothing reaches the screen. The same gap shows up on the frame where curWaveDis first exceeds 1.2: showEffect is switched off, but nothing is copied to destination that frame either. The result is a black or frozen screen whenever the wave is not running.

I am fixing this with a plain Graphics.Blit(source, destination) on both paths: before the early return and inside the curWaveDis > 1.2f branch. The alternative is disabling the component when idle so Unity skips OnRenderImage. That would change how other scripts turn the effect on, and whatever starts the wave probably still needs a look to confirm it sets showEffect. The else path keeps its own handling. A test should confirm the image passes through unchanged while idle and on the frame the wave ends.